The camera-transition demo runs one dissolve and then stops. After the first fade, the later cameras are never shown. The demo should keep going: each camera dissolves into the next, wrapping back to the first. It should still be possible to pause the cycle from the Inspector.

Right now Update returns early when there are fewer than two cameras, and again whenever FadeFinished is true. The branch that starts a transition picks fromCamera and toCamera, calls CameraManager.DissolveBetween with FadeTime, and then sets FadeFinished = true itself. From then on every Update returns at the FadeFinished guard. Nothing in this script ever clears the flag, so the demo is stuck after one transition. The cause is that self-latch. I'll stop Update from setting the flag and keep FadeFinished as a public, Inspector-driven pause switch rather than deleting it. The comment needs rewording to say that setting it stops the cycle and clearing it resumes.

The test should pin down the whole cycle. After one pause, Camera_B dissolves into Camera_C, with both enabled and rendering to target textures. Once the fade ends, only Camera_C stays enabled and its targetTexture is null. The next dissolve then wraps from Camera_C back to Camera_A.